The personnel list screen no longer compiles against the shared presentation, resource and spreadsheet libraries the console now references, so the whole console cannot be built. Several names it relies on (the view model's settings loader, the resource name/ID extraction mode, the message-box button choice, and the worksheet column and save calls) do not match those libraries. The screen should build again and behave as before: error and warning dialogs offer a single acknowledging button like the other screens, identification-type lists fill as before, and the Excel export still writes the file with its column widths.

Today the personnel list calls its view model's loader with UserSetting.Instance. It builds the identification-type name/ID pairs through ResourceUtility.CreateNameIDPair with ExtractType.Add, and it shows every error and warning dialog with MessageBoxFaButtons.Close. The export routine sets each column width through the ws.Columns indexer and saves the package by passing the path string to SaveAs. None of these match the library surface the console is now built against, so this file stops the build. The fix is to bring every call into line with that surface without changing what the screen does.

For the view model I call LoadObject instead of Load. The traffic screen is being moved to LoadObject with the same UserSetting.Instance argument, so that is the loader the view models expose now. For the message boxes the button enum member is OK. The new device list and personnel window use MessageBoxFaButtons.OK, and the traffic screen moves from Ok to OK, so I use the same member here. I could have added a local helper that wraps ShowMessageBox, which would cut the long repeated calls. But the other screens call ShowMessageBox directly, and a refactor would only make this fix harder to review. So I change the member at each call site and keep the titles, messages and icons exactly as they are.

The extraction mode goes from ExtractType.Add to ExtractType.Sequential. I use it both in the Loaded handler and in the three places that build the DeviceIdentificationType lookup for the grid and the export. This is probably the same mode under a new name in the resource utility, but I still need to confirm that Sequential numbers the pairs the same way Add did. The stored identification types are matched by ID, and a shifted numbering would quietly mislabel rows instead of failing. The '/' separator and the 0 and 1 offsets stay the same.

In the export, the spreadsheet library in use reaches a column through a Column(int) method rather than a Columns indexer, and its SaveAs takes a FileInfo. So I set the width through ws.Column(Column). I wrap Name in a System.IO.FileInfo before saving. The widths still come from the seven-entry list indexed by Column - 1, and the header loop still writes seven titles, so the index stays in bounds. A relative Name should resolve the same way through FileInfo as it did as a string, but that is worth checking. Any save failure, including a locked file, still only reaches the catch that logs it, and the user gets no dialog. I am leaving that as it is because it is outside the scope of this task.

Other screens need the same treatment. The traffic screen needs its resource references qualified and its GetDeviceTypeAsync call given the extra arguments. Any remaining view that uses Load, ExtractType.Add, or the old button members also needs a look, since one stray call keeps the build broken.

The first test is that the solution builds. After that, I check by hand that the connection-error and service-error dialogs each show one OK button with the same title and text as before. I confirm that the identification-type column shows the same labels for known employees as before. I also check that an export writes an .xlsx file whose seven header columns have widths 20, 30, 15, 20, 60, 30 and 30.